When a pasted option string ends with a quoted value, such as -e "x264" or --title 'two words', the option box loses the closing quote of that last value. Trailing quoted arguments should keep both quotes so the options HandBrake receives stay intact.

The option-splitting code in the main form walks optionText.Text one character at a time. When it meets a quoted part, it copies characters into optionPart until it reaches the closing quote, then appends that quote only if cnt <= Len(optionText.Text) - 1. That bound is one short. When the closing quote is the very last character of the text, cnt equals the length, so the quote is skipped. Quoted values in the middle of the string are fine, which is probably why this went unnoticed. The same check appears in two blocks, which I take to be the double-quote and single-quote branches, so both need the bound raised to Len(optionText.Text). Mid is 1-based, so cnt equal to the length is a valid position. Values past the end are still guarded.

The tests should cover both quote styles at the end of the input. One is a full HandBrakeCLI.exe command ending in -e "x264", where I expect "-q 30 -e ""x264"" ". The other is a bare option string ending in --title 'two words', which should come back with its single quotes and trailing space.